The star-open view in our Unity UI converts its enums to integers by calling GetHashCode(). It does this both to pick a column from strStageStarData and to pass a step to SetStep. This works only because the hash of an enum currently happens to equal its value, and that is not obvious to anyone reading it. The reward-parsing code also names its locals str_row9 and str_row10, but they actually hold columns 6 and 7. I want the enum-to-index conversions to say plainly what they mean, and the variable names to match the columns they read, with no change in behaviour.

In two places the view uses an enum's GetHashCode() as an integer. The first indexes node.strStageStarData by the star type. The second passes arrStarState[index].enumState as the step to SetStep, where the comments state that Black is 0, Show is 1 and Gold is 2. The comments already say the intent is "the enum's integer value", so the code relies on the hash being that value. For enums in .NET it is in practice, but that is an implementation detail, and a reader has to know it to see that the indexing is correct. An explicit (int) cast states the intent directly and yields the same number, so it is the clear choice. I'm not introducing a lookup table or a mapping function, because the comments define the contract as value-equals-column, and a cast preserves exactly that.

In the reward section, str_row9 holds strStageStarData[6] and str_row10 holds strStageStarData[7]. The names contradict both the indices and the comment about columns 6 and 7. The array named str10 holds the counts parsed into ID_5_JiangLi_num and shown in label_icon_num. I'll rename these to str_row6, str_row7 and strs_num so the names reflect the data. Every use sits inside this one method: the Split calls, the length-3 checks, and the int.Parse and label assignments in the loop. All of them need updating together. The error messages and the early returns stay as they are.

This is a pure refactor, so behaviour must not change. A test or manual check should confirm that star counts are still read from the same columns for each type. It should also confirm that star steps 0, 1 and 2 still render Black, Show and Gold, and that the reward icons still show the same counts. Malformed column 6 or 7 data should still log the same errors and return early.